When a new account enters the game, the character creation screen currently takes over from the login screen and the login screen is hidden. Creation should instead open inside the login screen, with login staying active underneath, so the two work as one flow. The creation tests, which look up controls by their full hierarchy path, must keep covering the whole flow.

Today LoginController.OnCreateCharacter calls ModuleManager.Show("Create") with no other arguments. As the tests' paths show, Create ends up as its own top-level object, so the tests find "Create/Name/Input". The default path in ModuleManager, with hideCurrent set, probably also hides Login, since Login is the current module. I'll change the call to ModuleManager.Show("Create", transform, false). Create is then parented under Login's transform and the current module is not hidden. I prefer this to leaving Create at the root and only skipping the hide. Nesting it under Login keeps the two screens together in the hierarchy, and they probably show and go away together. Battle replay takes a similar no-hide route, with BattleController hiding the screen it came from itself.

The cost is that every lookup path now starts with "Login/". In these tests I will rewrite the input, the gender and random-name buttons, and the confirm button as "Login/Create/...". The creation case in LoginTests' theory also needs the new module path. The test should still check that the name comes prefilled and that the random button gives a non-empty name. It should also check that confirming "Mylo" sends the 1,4 request and that the city then loads, so the nesting breaks nothing after creation.